Clicking a row in the data table is sometimes ignored. On first load, a click on the first row does nothing, and after re-sorting a click can be misjudged as a repeat or as new. A click should be skipped only when the clicked item is already selected.

Right now OnRowClickAsync remembers the index of the last clicked row in _lastIndex and returns early when the new click's index matches. That field starts at 0, so the first click on row 0 is treated as already handled even if nothing is selected yet, or another row has been selected some other way. Because the index comes from _itemsOrdered, it follows the current sort order. After a re-sort, the selected item can sit at a new index and be re-selected, while a different item that now sits at the stored index gets ignored.

The real question is whether the item is already selected, and _currentSelectedItem already holds that. So I compare the clicked item with it and drop _lastIndex completely, instead of patching the initial value to -1, which would still break on sorting. The index is still needed for SelectItemAt. The comparison uses == on a class, so it is reference equality. That is probably fine if the same instances flow through _itemsOrdered, but it is worth checking.

Tests should cover:
- a first click on row 0 selects it;
- a second click on the selected item does nothing;
- after re-sorting, clicking the item that now sits at the old index selects it.